Chat messages between copies of the program get garbled or lost when a frame arrives split across several network reads, especially for long talks such as large RTF messages. A read can end partway through a UTF-16 character, and that half character gets corrupted. Frames that are split across reads, or that share one read, should each be received intact, including messages of hundreds of kilobytes.

In ChatClient, ReceiveMessage decodes each read on its own with Encoding.Unicode.GetString(Data, 0, bytesRead) and appends the result to ListenGetString. Then the loop cuts out frames between [MessageSendStart] and [MessageSendEnd]. If a read returns an odd number of bytes, the last byte is half a UTF-16 code unit. GetString turns it into a replacement character, and the next read starts out of step, so the markers may never match. I keep a Decoder for the whole connection instead. It carries the dangling byte over into the next call, and I decode with GetCharCount and then GetChars into a char array. I could collect raw bytes and decode only whole pairs, but the decoder does that for me.

The restart also calls BeginRead with _Client.ReceiveBufferSize as the count. Nothing ties that to the size of Data, so I pass Data.Length. The same two problems are in frmMain's ChatReceiveMessage, which needs its own decoder, and the second is in the file-receive read in frmSendFileListener. A test should send one frame split across two writes at a byte offset, two frames in one write, and a talk of about 240 KB. Each one should be handled.